In the Docket Register export, the last FD group on a sheet gets no subtotal row. If one is added, the "Pending Bill Amount" total in C3 would also count it and double the figure. Each group, including the last, needs a subtotal, and C3 must show the true pending amount.

Right now the exporter writes a group's subtotal row only when the FD changes, so the final group on a sheet ends without one. C3 and each subtotal use plain SUM. Once the trailing group gets its row, SUM(M:M) in C3 would add the subtotals on top of the bill amounts. The fix is to write the closing row after the loop when oldFd is not empty. I also switch C3 and every group row to SUBTOTAL(9,…), which skips other SUBTOTAL cells, rather than trying to pick out only the data rows in C3.

The test already checks imran's M8. It should also check that sara's M8 ends with ":M7)", and it should check the calculated values, not just the formula text. I expect 400 and 1000 in C3 and 1000 in sara's M8. EPPlus's calculator probably rejects the leading "=" the export writes, so the test strips it from each formula before calling Calculate.